The standalone front end only offers Git GUI and Options, so the Fetch, Pull, Push, Publish, repository management and conflict wizards can't be started from it. Shortcuts that those wizards can save also can't be seen or replayed there. I want the front end to start each wizard on the chosen repository folder. It should also list the saved shortcuts with a name, a description and details about the selected one, and let me run one again. The list has to survive closing and reopening the front end, so a routine fetch can be repeated with one click.

Right now the front end has a path combo, a Browse button and a flow panel holding two buttons, Git GUI and Options, in a client area of 440 by 190. I'm adding wizard buttons to that panel. I'm also adding a saved-shortcut list with a details text box and a "Run shortcut" button underneath. The list is backed by a new binary setting, Config.Shortcuts, which is stored under DIALOG and read fresh on every access. That way a freshly opened front end sees whatever the previous one wrote. I'm deliberately avoiding an in-memory cache, because the point is persistence across restarts.

The test file needs a test that goes end to end through real forms. The wizard script helper can only wait on wizard pages, so it needs an OnForm step that waits for any visible non-wizard form matching a predicate and then posts an action to it. I'm pulling the existing posting logic into a Post helper so both kinds of step handle errors the same way. EndAll currently calls Close on modal forms. Setting DialogResult to Cancel is probably the cleaner way to end a ShowDialog, so I'm switching to that.

In the test, I save the current Config.Shortcuts, clear it, and put the old value back in a finally block. That keeps the developer's real settings intact no matter how the test ends. The first run opens the front end, sets RepositoryPath, and clicks Fetch. Buttons live inside the flow panel, so ClickButton has to look one level down as well as at top-level controls. The "Run shortcut" button is a direct child of the form. The test then walks the Fetch and Progress pages and waits until the front end's list holds exactly one item before closing. That also pins down that the list refreshes right after the wizard returns, with no reopen needed.

The second run creates new upstream commits and opens a new front end. It reads the first item's name and description and selects it, and the selection should fill the info text box. It then runs the shortcut, which should go straight to Progress and skip the Fetch options page. I'm asserting the exact name "Fetch changes", the description "Fetch changes from default remote", and the details text with Repository, an empty Remote and an empty Refspec, joined by Environment.NewLine. Both runs also have to leave origin/branch equal to upstream HEAD, which proves the replay really fetched.